When a UI test answers a modal dialog through the test helpers, the watchdog that guards against forgotten dialogs cannot tell that dialog apart from an unanswered one. If the answer is still in progress when the watchdog looks twice, for example because it opens further dialogs, the watchdog closes the dialog and the test fails with "unanswered dialog" even though it did everything right. Dialogs that a test deliberately answers should never be reported or closed by the watchdog. Dialogs that nobody answers should still be caught, so a broken test ends instead of hanging.

Right now the module runs two independent mechanisms. `Watchdog` ticks every 1500 ms, collects every visible modal form, and closes any that is already in `Lingering`, recording its description in `Unexpected`. `CloseAll` later turns `Unexpected` into a failure. Separately, `Answering` calls `Answer1`, which polls every 100 ms and answers each new modal dialog. It tracks which dialogs it has taken in a `Handled` set that is created fresh for each `Answering` call and passed down the recursion. The watchdog never sees that set. So a dialog that `Answering` has claimed but not yet closed looks the same to the watchdog as an ignored one. That happens when an answer opens a nested dialog and waits on it, because a timer does not tick again while its handler is blocked. If that dialog is still visible across two watchdog ticks, it gets closed and reported, and the test fails for no good reason.

I plan to move the claimed set to module level as `Answered` and have the answering tick add to it instead of a per-call set. The watchdog then filters out any form in `Answered` before it decides what is lingering. I could leave a local set and also remove answered forms from `Lingering`, but the watchdog probably re-adds whatever it sees on the next tick, so that would race. One shared set that both sides consult is simpler. Since the set is no longer threaded through the recursion, the helper can drop that parameter. I will give it a clearer name, `AnswerEach`, at the same time.

The set now lives across calls, so it has to be reset between tests. `CloseAll` already clears `Unexpected` there, so I clear `Answered` beside it. That way a later test never inherits a stale reference and the set does not keep closed forms alive. `Watch` becomes private, which I believe matches how it is used: started from within the module rather than by tests. I still need to confirm no test calls it directly.

A test should open a dialog through `Answering` whose answer opens a second dialog and stays open longer than the watchdog needs to flag it. It should then check that `CloseAll` raises nothing and that both descriptions appear in the returned list. A dialog left unanswered should still be closed and reported.